When the licence export to Excel fails partway, the user gets nothing. Excel keeps running hidden and no error appears, so it looks as if the export silently did nothing. The user should be told what went wrong so they can act on it.

Right now the export writes into excelAppLICENSE and only sets Visible to true after AutoFit, once everything is written. Any exception before that point lands in one of two catch blocks, SqlException or Exception. Both are empty, so the user sees no workbook and no message, and the hidden Excel instance stays running. The comment above Visible already says the catch blocks swallow the error. The missing feedback is the problem.

I'll keep this small. The general Exception catch will capture the exception and show ex.Message in an error MessageBox titled "Export", and I'll update the comment to match. The SqlException catch stays empty. I'm not touching cleanup of the hidden Excel instance here, and that probably still needs a look. The ClosedXML bill export has the same empty catch, so it gets the same message. A test should force a non-SQL failure before Visible is set and check that the message box appears.